Many of the MPS part-one screen tests only check that the status bar shows some error after a step that needs the company database. Any failure passes that check, including the wrong exception or one raised earlier. These tests should state exactly what the user sees. That is the permission-check failure when the inspection-item screen opens, and the full exception text when a picker's DataLoad query fails. For the one picker that clears its grid before querying, the test should prove that old rows are actually cleared and that nothing is written to the status bar.

Today these tests rely on `StatusBarIsError()` after operations that hit the company database. The first is opening `MPS_INIS`, whose permission check needs the database. The others are clicking `DataLoad` on several pickers. The check is true for any error, so it can't tell the expected "OleDb is not implemented." failure from an unrelated exception, such as a null reference in the form code that runs before the query. That gap is the reason for this work: the assertions are too weak to catch regressions in how failures are routed and reported.

Failures reach the status bar in two forms. On `MPS_INIS` open, the failure is routed through the app's reporting path and shows only the message, so I can assert "OleDb is not implemented." with `Assert.Equal`. The `DataLoad` handlers show the whole exception text, starting with "System.NotImplementedException: OleDb is not implemented.". That text probably includes a stack trace, which depends on build and call path, so `Assert.StartsWith` on that prefix is the right strength. It is strict about the exception type and message but not brittle about frames. The sibling MRP tests use the same two forms, and a few of them add a `Contains` check for a method name. I don't need that here.

The picker near the middle of the class, where `SGDoc` is typed as "101", behaves differently. Its `DataLoad` clears the grid first and then runs the query, and a failed query isn't reported at all. The current assertion, that the grid's DataTable has zero rows after the click, proves nothing, because the grid starts empty. To make it mean something, I take the grid's `DataTable`, add one row with `Rows.Add(1)` to stand in for an earlier result, click `DataLoad`, and then assert zero rows. Because I keep the DataTable reference from before the click, the check also confirms that the existing table was emptied rather than quietly replaced. Asserting that `StatusBarText()` is empty pins the current silent-failure behaviour, so a later change to that screen's reporting will show up as a test difference. Whether that screen should report its failures is a separate question, and this test doesn't settle it.

One edge case is ordering. The `INIS` test later asserts the missing-field message after clicking "1", so the open-time message has to be checked first, before anything overwrites the status bar. In the other tests the new assertion sits right after the `DataLoad` click, where the old check was, so the order doesn't change. The "请选择数据!" checks before `DataLoad` stay as they are.

Nothing in the production code changes for this file. I still need to confirm that `StatusBarText()` returns the latest message rather than a cached earlier one, and that the pickers on the other changed lines really use the prefixed exception format and not the short message. If one of them reports only the message, `StartsWith` with the type prefix would fail and that test would need `Equal` instead.

Taken together, the tests should pin three things. The first is the exact message for the routed permission failure. The second is the exception type and message prefix for each failing `DataLoad`. The third, for the clear-then-query picker, is that earlier rows are removed from the same table and nothing is written to the status bar. The form closing and unregistering checks that follow stay unchanged.